The arc-kick branch of Ball's Update method uses a local named `_Pos`. The name is unclear and does not fit the naming style used elsewhere. It should get a descriptive name so the trajectory code reads plainly. Ball movement must stay exactly the same.

In Update, when the ball has no parent and arcKick is set, the code does three things. It lerps from startPos to endPos.position by (Time.time - startTime) / travelTime into a local called `_Pos`. It then adds trajectoryHeight times the sine of the clamped progress times PI to its y. Finally it assigns the result to transform.position. The underscore-prefixed name suggests a field, and it says nothing about what the value holds. I'm renaming it to arcPosition, which states that this is the point on the arc.

This is a purely local rename inside one branch, so nothing outside the method refers to it. The non-arc branch and the arc math stay untouched. That includes the lerp, which Vector3.Lerp already clamps, next to the clamped sine. No behaviour changes. The only checks needed are that the rename covers every use, and that the ball still peaks midway and lands on endPos exactly as it does now.